After a travel job, the ship's fuel drops by the cost of the trip, but the fuel readout on the HUD is not checked against that value. The "[HUD] Fuel" text should show the remaining Δv after the jump, formatted in meters per second, so the player sees what they have left.

The travel test already checks that the ship ends up at (40, 30) and that its Fuel component holds tank minus 1000. Nothing ties the HUD to that number, so a readout that was never refreshed after travel, or one that uses a different unit, would go unnoticed. I want the label under the "[HUD] Fuel" object to read "Δv " followed by WorldScale.FormatMetersPerSecond of the remaining fuel. Going through the same formatter keeps the assertion independent of rounding and unit details.

The check goes right after the fuel assertion, because both describe the same moment. The HUD code probably needs a look to confirm that it updates when fuel changes during travel and not only at boot. Finding the object by name and reading the TextMeshPro text from its children keeps the test tied to what the player actually sees, not to internal fields.